In the collision handler that sets the player's respawn point by challenge number, the cast result is stored in a one-letter variable, `h`. The name says nothing about what the object is, and it makes the four branches harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same: same spawn positions, same challenge checks.

The handler casts `collidedObject` with `as Player` into a local called `h`. It then reads `Globals.Statics_Game.GameSettings.currentChallengeNumber` and, for values 0 through 3, builds a `Vector3` from fixed X and Z coordinates and `Statics_Engine.PlayerSettings.spawnPosYStorage`, and passes it to `h.SetSpawnPoint`. The comment already says any other challenge number leaves the spawn point unchanged. The only problem is readability. `h` is opaque, possibly left over from an older name for the player class, and a reader has to look back at the cast to learn what it holds.

I'm renaming the local to `player` in its declaration and in all four `SetSpawnPoint` calls. It's a purely local rename, so nothing outside this method changes. I'm not merging the branches into a lookup table or a switch. That would be a structural change beyond the naming fix and would risk altering the coordinates. The `as` cast can still yield null if the collided object isn't a `Player`. The rename leaves that exactly as it is, and it deserves a separate look. No new test is needed beyond confirming the project compiles and spawn points per challenge are unchanged.